On a fresh start the Tutorial Mode toggle in the info panel reads OFF even though the tutorial has never been completed, so the first tap flips it the wrong way. Separately, after pausing and returning home, the pause button in the next game fails to open the pause panel.

Right now `TutOnOff` and `TutOnOffConst` decide ON/OFF from `isTutOn`, an in-memory flag, not from the saved `isTutComplete`. On a fresh save `isTutComplete` is false, yet the label shows OFF. The first tap then turns the tutorial "on", which it effectively already is. That is why the test helpers tap the toggle twice before `PlayGame`. I'll branch both methods on `isTutComplete` so the label always matches what is persisted: incomplete shows ON, complete shows OFF. I could instead seed `isTutOn` from the saved value at startup, but that keeps two flags that can drift. Keying off the persisted one is simpler. The branch bodies still assign `isTutOn` and the label, and I need to check they also write `isTutComplete` the expected way.

`GoToHome` resets `isAlreadyContinue` and `Time.timeScale` but leaves `isPause` alone. Leaving a game from the pause panel therefore probably carries `isPause == true` into the next run, and the first Pause tap is treated as unpause. Resetting it there fixes that.

Tests should pin down three things. A fresh home shows "TutMode: ON". One tap shows OFF and saves `isTutComplete` as True, and a second tap shows ON and saves False. After pause, GoToHome, then PlayGame, tapping Pause shows the panel. `Home.Run` and the menu tests need to drop their double toggle tap and use a single one.